Every time the game-over screen opens, it captures the drawing into a fresh texture and builds a fresh sprite from it, but the previous texture and sprite are never released. Over a long session these 1024x1024 textures pile up in memory. Separately, the Android share intent declares the attachment as a JPEG, although the screenshot written to disk is a PNG. Receiving apps can mishandle or reject it. Memory should stay flat across rounds, and the shared file should carry its real type.

`CaptureDrawing` allocates a new 1024x1024 `Texture2D` on every call and overwrites the `texture` field. The caller then runs `Sprite.Create` on it and overwrites `drawing.sprite`. Texture and sprite objects are engine resources, not ordinary managed memory, so dropping the reference does not free them. Each game over therefore leaves one orphaned texture and one orphaned sprite behind. The fix is to call `Destroy` on the old `texture` right before allocating the new one, and on the old `drawing.sprite` right before `Sprite.Create` replaces it. I prefer this to reusing a single texture, because it keeps the capture code as it is.

The order works: the capture destroys the old texture first, and then the old sprite that pointed at it is destroyed and immediately replaced. On the first run, `texture` is probably still null. Whatever sprite `drawing` starts with from the scene will also be destroyed, so I should check that it is not a shared asset.

The share path is a one-word correction. The file is written as a PNG, so the intent's type should be `image/png`, not `image/jpeg`. The share test already finds the single `*.png` in `persistentDataPath`. It should now assert that the started activity's calls contain `setType(image/png)`.